The Centi plug-in (BeltaroEnviarLoteRps) fails on three kinds of lot that should go through. When the RPS tomador has no identification (no CPF/CNPJ block), the note is not emitted. When the service description contains a backslash, such as a Windows path, the text does not reach the provider unchanged. When the URL is https and no client certificate is given, the call fails before anything is sent. Each case should reach the provider, and the emitted note should carry the tomador name and the exact description. Regression tests should cover all three.

When converting the RPS to the Centi types, the plug-in always creates a destination IdentificacaoTomador. It then reads tomadorOrig.IdentificacaoTomador.CpfCnpj without checking whether the source IdentificacaoTomador exists. A tomador that has only a name and address therefore dereferences null and the lot is never sent. On the send side, every https branch calls servUri.ClientCertificates.Add((X509Certificate)certificado) whenever the URL starts with "https". With a null certificado, the cast yields null and Add probably throws, so no connection is ever opened. The comment above that line says the opposite and needs correcting. The backslash problem probably comes from the step that embeds the XML in a JSON string. That step already swaps double quotes for single quotes and strips line breaks, but it probably leaves a lone backslash unescaped, so the provider reads it as an escape sequence. That still needs a look before I settle on the fix.

For the certificate, I add the client certificate only when the URL is https and certificado is not null. Without a certificate the request should go out exactly as it does for http. I apply this in all three places that build a ServiceNfse. For the tomador, I skip the identification block when the source has none. I don't want to emit an empty one, and I leave RazaoSocial and the other fields as they are. The cancel path has a related gap: a cache file that is still short after the re-read leaves id null, and null is not equal to "", so it falls through to sending. I make it return the "file not found" reply instead, the same as a missing file.

For the tests, the tomador case nulls IdentificacaoTomador on a normal lot and asserts that exactly one note is emitted, with RazaoSocial "Tomador de Testes". The backslash case sets Discriminacao to "Suporte C:\sistemas" and asserts that the emitted note contains that exact text.

The https case is trickier because there is no real TLS server. I open a TcpListener on loopback at port 0, point an https URL at its port, and run the send on a task with a null certificate. The key assertion is that a connection is accepted within 30 seconds, which proves the plug-in got past the certificate step. I then close the socket without a handshake. The reply the plug-in gets back is not XML, so I expect an InvalidOperationException from the task.